The switch statements that pick serial input and output group boxes cast the register field's Data to int even though the switch works on the value directly. This noise recurs across the routing and slider code. Clean it up so the code is easier to read, without changing which panel is chosen.

Right now both branches on SDATA_0_ROUTE read the SELECT_IO0 field and cast its Data to int before switching. Cases 0 to 3 each build one of the four serial input or output group boxes. The same cast appears on the idm_sel, OUT_MUX and TDM_MODE switches elsewhere. The cast adds nothing if Data is already an integral type, which it probably is. I drop the cast at each switch site instead of adding a typed helper, since the value is used directly and nothing else needs changing.

The risk is semantic. The integer case labels must still match the same raw values, so I need to confirm Data's type. If it is a non-integral type, dropping the cast could change how values are matched, and this needs a look. Values outside 0 to 3 should still match no case, and a test should pin that down along with each of the four selections.